When a query tab that was opened from a file is saved, or saved under a new name, the tab loses track of its database. Its caption still reads "db:file.sql", but the database alias that goes with it is not kept. Saving should keep the tab tied to the database named in its caption.

Both save paths branch on whether the editor already has a CI_SQLFilePath. In the branch with no file path, the file name comes from the tab caption. In the branch with a path, only filename is set, and info.DBAlias is left as it was. A tab opened from a file has its database only in its caption, in the form "alias:name". So the info built for the save probably carries an empty or stale alias, and the tab falls out of step with its database. That matters because other code, such as renaming or releasing a database, finds tabs by that alias.

The fix is to take the alias from ntp.Text in both save paths: the part before ':' when the caption splits into more than one piece, and otherwise string.Empty. I keep the file path as the source of the file name and do not re-parse the name from the caption.

Edge cases are a caption with no colon, which gives an empty alias, and a caption with a colon in the file part, which still takes the first segment as the alias.

The test should open a query first so a database is picked, then open a file. After Save, the caption should still read "db:eol.sql". Through the Save As dialog, the caption should become "db:eol-as.sql" and the file path should follow the new name.